The air-diffuser room wizard cannot lay out any of its configured series. Each configuration names a series such as DLQ-2014 or VSD35-2014, along with single-row and multi-row strategies and the part and option that give the size. The product definition rows file holds only the two generic silencers, so no product exists for the wizard to load. The definitions tool should also write a generic air-diffuser definition for every series the wizard's configurations name. Each one has to provide the properties and strategies the wizard reads, so that the wizard can run end to end against the data.

Today the tool builds two definitions, the MS-2014 splitter silencer and the CF-2014 circular silencer. It drops any existing rows in the TSV with their ids and appends both, writing the MessagePack and DataContract XML columns as base64. Nothing else is produced. The room wizard resolves a product through the series repository and ProductFactory, then reads a fixed set of technical properties by id and runs under a single-row or multi-row strategy. With no air-diffuser definitions in the rows file, there is nothing for it to resolve.

The need is one generic definition per configured series. I'll keep a table that mirrors what the configurations name. For each series it holds the series name, the part and option of the size the wizard lays out, the share of the face that is free area, the single-row strategy id and, where the series has one, the multi-row strategy id. Several series share strategies, and some have no multi-row strategy, so that field is null. Product numbers continue after the silencers, starting at 3 plus the series index. Because Next() folds the product number into generated ids, each series gets distinct generated property ids.

The property ids must be the ones the wizard reads from its PropertiesPool: distance A, H1, X and B, delta T, the 0-degree sound power, NC and pressure drop, and the four velocity and temperature values at H1 and L. I'll declare them as named Guids. Inputs are q, A, H1, X and dT, and B simply echoes A. The nominal size comes from GetSignatureAsInt on the series' part and option. Free area is the series' share times the size squared, the discharge velocity follows from that, and pressure drop, sound power and NC derive from the velocity. The throw values decay with the path to the occupied zone: half the spacing plus H1 between diffusers, and X plus H1 at the wall. These are plausible generic formulas, not catalogue data.

For the multi-row strategy I'll add a Strategy(id) method on the Definition builder. It copies the first strategy's formulas and property sets under a new id and repoints each property's StrategyId. The alternative is building a second full set of properties, but that would duplicate formulas. The wizard only needs the strategy id to exist with the same outputs.

Some things around this need checking. F formats with one decimal. Shares like 0.12 or 0.13 would be rounded to one place, and the VSD values of 0.02 to 0.04 would come out as 0.0, which would make the free area zero and the velocity divide by zero. I need to look at that before relying on those rows. Some strategy ids are upper case, and Guid.Parse accepts that. The wizard side changes too: BuildWrapper now matches on the Serie column rather than SerieDescription, the ProductWrapper matching uses Key instead of PartKey and OptionKey, and the settings renumber their references. Those changes live in other files.

A test should run the tool on a rows file and check four things. There should be one row per configured series plus the two silencers, and each row's id should round-trip. Each definition should carry the pooled property ids. Series with a multi-row id should have exactly two strategies with identical formula sets. Finally, a sample evaluation, for example DLQ at size 600, should give a finite velocity.